The data model classes wrap every property access in explicit casts between plain int/long and the obscured field types. This is noisy and repeated across many generated classes, which makes them harder to read and maintain. The accessors should read as plain assignments and returns, with exactly the same stored values and the same isset tracking.

In this class, Id, PeriodId, UserId and TargetUserId are backed by obscured fields. The getters cast _id, _userId and _targetUserId to long and _periodId to int. The setters set the matching __isset flag and then cast the incoming value back to ObscuredLong or ObscuredInt. The conversion does real work, since memory holds an encoded form. The explicit cast syntax only repeats what the obscured types probably already do through implicit conversion operators. I drop the casts and return or assign the field directly. The same conversion still runs on every read and write, so behaviour stays the same. I keep the field types, the obscured storage and the isset ordering exactly as they are. Switching the fields to plain long/int would be simpler, but it would change what sits in memory, so I leave that alone.

The same cleanup applies to the sibling GameData and MasterData classes. Any doc comment that speaks of "cast on every access" should say "convert" instead. I still need to check that each obscured type really has implicit operators in both directions, or the build fails. A round-trip test should set and read each property with 0, negative values and long.MaxValue or int.MinValue, and confirm the isset flag is raised.